A camp's spawns are meant to repeat for the same player name and camp, but they only repeat within one run of the game. After a restart the same name and camp produce a different seed. The seed needs to stay stable across runs.

CurrentSpawnSeed concatenates PlayerInfo.Name with PlayerInfo.CampSite's string form and returns that string's GetHashCode. The comment already hedges with "on the same runtime". That is the cause of the bug: string.GetHashCode is not guaranteed stable between processes and can be randomised per run. So a camp's spawns differ after every restart even though the name and camp are unchanged. Seeding from something else, such as a stored random value, would defeat the goal that the name and camp decide the seed. The better fix is to hash the characters myself with a fixed polynomial, seed times 31 plus the character code, starting from zero. Integer overflow just wraps, which is fine for a seed.

I'll update the comment to explain why the hash is done by hand. A test should fix one name and camp to a literal seed value, so any drift across runs fails. It should also check that changing only the camp changes the seed.